The pen screen has three problems. Columns the user hid or showed are not remembered when the screen is set up again. After a pen is updated in the background, the highlight lands on the row next to the right pen. In the two high-resolution layouts the form is too small, so controls such as the network status icon sit outside it. All three should be fixed so the screen behaves consistently.

The grid setup enables sorting on "Id" and locks it against editing because it is the key used to find each pen's row. It never reapplies the user's saved column choice, so I call the custom grid's initGridSettings once the columns are configured. Doing it at the end means the code above it does not overwrite the saved choice. In the background update path, setRowStyle is invoked with index, but the grid probably has a fixed header row, so data rows sit one below their list position. I pass index + 1. I still need to check that other setRowStyle call sites use the same offset, and that index really is the list position.

In both high-resolution branches, the form Size stays at the small-screen values, 240×268 and 337×188. Meanwhile pbNetworkStatus is placed at (445, 455) and (600, 295), which is outside those bounds. Doubling the sizes to 480×536 and 674×376 matches the doubled coordinates. A test should check three things: updating the pen at a given list position restyles the row that shows that pen's Id, a saved column choice survives grid setup, and the network status control lies inside the form in each layout.